In gtDBManager, a few local names say the opposite of what they mean or say nothing at all. Both constructors use a flag named `error` that is actually set to true on success. The record-lookup routine uses a bare `x` for a chunk's starting record index. This makes the code hard to read and easy to break. The names should match their real meaning, and behaviour must stay exactly the same.

Both gtDBManager constructors declare a local `error` as false, do their setup inside a try block, and set `error = true` as the last step. The finally block then calls Destroy() when `!error`. So the flag actually means "construction finished", and Destroy() runs only when an exception interrupts setup. A reader who sees `if (!error) Destroy()` would reasonably think cleanup runs on success, the reverse of what happens. Anyone "fixing" that by flipping the test would destroy every successfully built manager. I'll rename the flag to `constructed` in both constructors. I'm keeping the try/finally shape rather than moving cleanup into a catch with a rethrow, because the goal is clearer names with no change in control flow.

In the lookup routine, `x` holds `iEndIndex - chunkUsedRecord + 1`, the first record index covered by the next chunk, and `offset = index - x` gives the position within that chunk. I'll name it `iNextStartIndex`, which fits the Hungarian style already used nearby (`iCounter`, `iEndIndex`). Every value, comparison and call stays the same. Existing tests should still pass: a constructor that throws partway should still trigger Destroy(), a normal construction should not, and an index lookup that crosses into the next chunk should still set `m_iActiveRecordIndex` to the same offset.